Outside VS mode, a ball holder that falls while the result or success screen is up is still lifted back, and the last hitter's KillCountSum still goes up. The score and ranking change after the round has ended. Falls should only count while neither screen is shown.

The else-if branch for non-VS play checks whether ResultUI is inactive or SuccessUI is inactive. Those two screens are probably never active together, so one of them is almost always inactive and the test passes. As a result, the branch still lifts the holder, bumps KillCountSum and re-sorts the ranking while a result screen is visible. The operator is simply wrong. The intent is "neither screen is active", which is the two negations joined by and. Swapping || for && expresses that directly. I'll update the comment so it names the condition.

I could cache the UI lookups, since GameObject.Find runs twice per check, but that is a separate concern. I'm keeping this fix minimal. A missing "UI" object would still throw either way.

A test should pin three cases. With ResultUI active, a fall leaves KillCountSum unchanged. With SuccessUI active, the same holds. With both hidden, the fall adds one to KillCountSum and lifts the holder back.